The window classes still import the old WelreTro namespaces and sit in the global namespace. The captcha prompt is also called by a different name in each caller. The code should build against the RPSoft libraries, with windows in a proper namespace and one consistent name for the captcha prompt.

ChangePasswordWindow pulls in WelreTro.Framework.Shared and WelreTro.Utils and declares no namespace. Its submit path awaits CaptchaWindow.PromptAsync(this). Elsewhere the same prompt is reached as CaptchaWindow.cnb, so the entry point has no single name. The shared framework and utils types are being moved to RPSoft namespaces. Once that happens, these using directives probably stop resolving. I switch the two directives to RPSoft.Framework.Shared and RPSoft.Utils and add a file-scoped namespace BackEnd, as the sibling windows do. I call the prompt through CaptchaWindow.ShowAsync(this), which matches ResultDialog.ShowAsync.

The behaviour around the call stays as it is: a null or empty code still ends the submit with no dialog and no server call. Another caller of the prompt, the register window, needs the same rename. Any XAML x:Class attributes probably need to pick up the new namespace as well, which I still have to check. The main test is a clean build. Beyond that, cancelling the captcha should abort the submit without contacting the server.